Three designer-saved dashboards do not come out right when served. A card saved with no background chosen does not serve its value at all. A card with a sparkline shows a value covering only part of its rows, and its sparkline ignores the source's initial filters, so the two disagree. A SQLite source published with Extract needs to keep working once the designer's original database file is gone, reading the copy packed in the package. Packages saved this way should serve the same figures the designer showed, and tests should pin each case.

The card path builds its widget info with BackgroundType set from CardBGProperties.PropertyType.ToString() whenever CardBGProperties is not null. When the designer saves a card with no background, the settings object probably exists but its PropertyType is empty, so the ToString call throws and no value reaches the client. I will make the chain null-tolerant on PropertyType too and fall back to an empty string. I will not drop the whole properties object or invent a default type.

For the sparkline, GetProcessedCardData runs ApplyFilter by report name and passes null for the columns, so the query uses the stored report's columns. Those include the OrderDate dimension on the Axis. The table comes back grouped by month, and the card's value is then read from that grouped table, so it probably reflects only part of the data. Separately, the sparkline query calls GetDataFromMainSource with null filters, so initial, own and master filters never apply to it. One option is to strip the axis column from the cloned report before the query. The existing comment, however, says ApplyFilter reads the stored report by name, so edits to the clone may not reach the query. I prefer to pass an explicit column list: the column elements whose AxisType is not Axis, plus rows, calculations and KPI elements. For the sparkline I will pass GetFilterColumnsRevamp for the report name, so it narrows by the same filters as the value. The doc comment on GetProcessedCardData needs rewording to say this.

A card without a sparkline must keep working. Its filtered column list is just its full set, so the value query should not change. I also want the variation type set to Percentage in the test card so the card settings look like the designer's.

For the SQLite extract case, the test creates a database in a user folder, moves it into Resources\Data of the package, and leaves the encrypted connection string naming the original location. The source must then be resolved to the packed copy. I still need to check where the service maps a SQLite connection onto the package's data folder, because nothing in the card code handles it.

The tests should pin exact figures. A plain card over the sales CSV reads 45. With an initial filter keeping Apples and Pears, the value reads 25, and the sparkline points sort to 2024-01 17, 2024-02 5 and 2024-03 3. That check shows both that the value spans all months and that the sparkline is filtered. The SQLite test asserts the grid rows East 3 and West 4, and that the user's file no longer exists, so the read must come from the package. A small helper will initialize the package, fetch Card_1's widget info and return its first entry, giving access to the label and sparkline.